The emergency-lighting (p202) query builders wrap the gear's address byte in a cast to byte on every call, even though the value is already a byte. The same redundant-cast noise appears elsewhere in the project. It triggers analyzer warnings and makes readers wonder whether a conversion matters. I want these needless casts gone so that the code reads plainly and the warnings clear. The DALI frames sent, the frame order and the reply indices that the result handlers rely on must stay exactly as they are.

Every p202 query here, from p202_FailureStatus to p202_TestTiming-style multi-frame reads such as p202_TimeToNextDurationTest, passes `(byte)this.HighByteEins` as the first argument to `AddTwoByteCommand`. The property that builds this address byte returns `(byte)(shortAddress.Wert << 1 | 1)`, which is probably `HighByteEins`. If so, it already has type byte, and the cast converts byte to byte. It costs nothing at runtime, but analyzers flag it. It also suggests that a narrowing happens at the call site when it really happens inside the property.

The fix I want is to drop the cast and pass `this.HighByteEins` directly. Another option would be to change the property or the `AddTwoByteCommand` signatures, but nothing is wrong with either. The cast is pure noise, so removing it is the smallest change that leaves the meaning intact. I also keep the `0xC1, 0x01` prefix frames and the `0xA3` DTR-setting frames exactly as written. The comments point out that `SetScanStepResult` and the two-reply reads depend on reply positions, such as index 1, or indices 2 and 5, so I must not reorder or add anything.

The main thing to check is overload resolution. `AddTwoByteCommand` is called both with two arguments and with three, where the third is null. Removing an identity cast on a byte-typed expression cannot change which overload binds, because the argument type stays byte. The same holds for `DaliSequence` constructors and `AddSyrovioCommand`, which take `controlGear.HighByteEins` and hex literals. A constant such as 0x04 or 255 converts implicitly to byte as long as it fits in range. However, if some overload takes an int or object parameter, an uncast literal could bind to that one instead. Where literals lose their casts, I still need to look at the overload sets to be sure the byte version is still chosen.

The same cleanup goes through the other places with identical redundancy. These include the blink logging, where `ToString()` already yields a string, and the short-address index, which is probably already an int. They also include the random-address bytes copied into `ValidWert`, the `| 1` inside the address computation, and the memory-bank offset `bb + 3`. In each case I only remove a cast whose operand already has the target type, or where the surrounding expression already widens or narrows correctly. I leave the outer `(byte)(...)` casts that really truncate, such as the one that cuts 0x1FF down to 0xFF for the unaddressed value, and the `(UInt32)` widenings before the shifts. Without those, the results would change.

There are a few edge cases to watch. For an unaddressed gear, where `shortAddress.Wert` is 255, the address byte must still come out as 0xFF rather than something wider. That truncation lives in the property, not at these call sites, so nothing changes for it. For the random address, the combined value must still be 0x123456 for the bytes 0x12, 0x34 and 0x56. That works because the left operand of the final `|` is already UInt32, so `randomLow.Wert` widens implicitly.

A test should pin down the byte sequences. For a gear at short address 5, each p202 query should produce the frames 0xC1 0x01, then 0x0B followed by the query opcode (0xF1 through 0xFF as applicable), with the reply read at the same index as before. The DTR-based pairs should still place 0xA3 with the selector first, and the two F2 replies should land at indices 2 and 5. A second case with the unaddressed value should confirm 0xFF as the address byte.